The arithmetic evaluator's operand class for raw pointers has a name with an unexplained numeric suffix. Its virtual pointer conversion method has the same kind of suffix. When reading pointer arithmetic, it is hard to tell that the class holds a boxed pointer and its element type, or that the method simply yields the raw address. I want both to have plain names that say what they are, so that the pointer paths are easy to follow and maintain. Behaviour must stay exactly the same: the same results, the same element types and the same exceptions.

Right now `ObjectValue2` is the operand that wraps a boxed `Pointer` together with its element type. In the pointer-offset arithmetic, whichever operand already has the result type code is cast to `ObjectValue2`, and the cast throws if the other operand isn't one. The result is then built as a new `ObjectValue2` around `Pointer.Box` of the computed address, keeping the pointer's value type. The operand factory also maps any `Pointer` to `ObjectValue2` with `typeof(void*)`. The base operand exposes `ToPointer2`, which by default goes through `ToIntPtr().ToPointer()`. The pointer class overrides it to unbox the stored value directly, returning null for null. Neither the "2" in the class name nor the one in the method name says anything about what they do.

I'm renaming the class to `PointerValue` and the method to `ToPointer`. I'm not folding the class into `ObjectValue`, even though the names suggest they are related. `ObjectValue` is the fallback for arbitrary objects. The pointer class, by contrast, carries an element type and an inner integer wrapper that all numeric conversions go through, so merging the two would change behaviour. This is a pure rename. Every cast, every construction and the `Pointer` factory case keep their current logic.

The rename has to reach every place that uses the old names. That includes the class declaration and constructor, which are split across partial files. It also includes `Clone`, the `WrapPointer` call in `SetValue`, the override of the conversion method, and the doc comments on `SetValue` and `WrapIntPtr` that mention the old names. Any other caller of `ToPointer2` in the project still needs a look. I also need to check that no other `ToPointer` member in the operand hierarchy would now collide or be hidden by accident.

Tests should pin behaviour that must not move. Subtracting 0x10 from a pointer at 0x1000 must box address 0xFF0 and keep the pointer's element type. A mixed operation must still throw when neither operand is a pointer. A boxed `Pointer` passed through the factory must come back with `void*` as its type. Calling the conversion on a null-valued pointer must give a null pointer.